The French UI text enum has no BuyGame or WantBuy keys, while the German and Italian ones do. Any screen that offers the purchase button or asks "do you want to buy the game?" cannot show those texts in French, and code that uses those keys against the French table won't compile. French should carry both keys, in the same place the English enum has them, with proper French wording.

At the moment UITexts_fr.EnumUITexts goes straight from Credits to Language and from WantLoad to Music. Its doc comment warns that every key from Language onward has a different number than in German and Italian. The cause is just the two missing members. I'll put BuyGame right after Credits and WantBuy right after WantLoad, where English has them, so the French declaration order lines up with English. Spanish has the same gap, and Scenes_fr is missing InAppPurchase, so those get the matching fix. German keeps its comment on BuyGame but reworded. The unused `using syvinoCore.EnumHelper;` goes, which probably means StringValue now resolves without that namespace. I still need to check that no other file relies on it.

Italian orders its keys differently, so integers still won't match across every language. The doc comment has to say to match keys by name, and must stop saying these keys are missing. The French question ends in a non-breaking space before "?" to follow French typography. A test should look up BuyGame and WantBuy by name in every language enum and confirm each has a non-empty StringValue.